Two problems in the technician app need fixing, and the end-to-end tests should cover both. In the order's "more info" popup, the "Último atendimento" entry does nothing, so a technician cannot see the order's earlier visits. It should open the visit history and download it first when the phone has none. Separately, tapping sync again on a report that is already on the server should clear the sync button and show the "synced" info, not behave as an error.

Today NavigateHistoricAttendant in the popup view model has an empty body. The command is wired up, but tapping it does nothing, not even closing the popup. I want it to pop the popup and check whether the local database holds any historic entries for SelectedOrder.OSID. If there are none, it should load them from the server through ServiceOrdersService before navigating to DetailsHistoricView. I download only on an empty result rather than every time, because the history rarely changes and the phone may be offline. In the sync service, the branch that finds the report already on the server and updates StatusApi returns a ResultReturn built from the status alone. That probably leaves the error flag at its default, so the reopened RatFinished keeps showing its sync button. I want that branch to say plainly that Error is false.

The end-to-end test on the parts screen should open the more-info popup and tap the historic command. It should then wait for DetailsHistoricView and assert that HistoricFiles holds the two visits the fake server serves, since the phone starts with none locally. After that it pops back to PartsView so the existing steps continue unchanged. In the finished-report test, after reopening a synced report, the test taps ForceToSync again. It asserts that ShowButtonSync stays empty and that InfoSync starts with "Dados sincronizados em".